Encrypting and decrypting files only works when paths use Windows backslashes. On Linux or macOS, where paths use forward slashes, the file cryptor cannot work out the containing directory or the bare file name. Encryption fails before the `.enc` file is created, and decryption cannot place the restored file next to the encrypted one. We want to run the BLL, and a test suite that works in the system temp directory, on non-Windows platforms too. Encrypt and Decrypt should split and rebuild paths with the platform's own separator. Behaviour on Windows must stay exactly as it is.

In Encrypt, the cryptor takes the input path and finds the directory with `LastIndexOf("\\")`. It gets the bare name by removing everything up to that index plus one from the extension-less path. It then builds the output as `path + "\\" + filenamenew + ".enc"`. Decrypt derives `path` and `filename1` the same way. It builds `outPath` with a literal backslash and runs `Path.GetFullPath` on it. It then checks that the output's directory matches `path` by trimming trailing backslashes from both sides and comparing case-insensitively. On a Unix path such as one from `Path.Combine(Path.GetTempPath(), ...)` there is no backslash. `LastIndexOf` returns -1, so `Substring(0, -1)` throws. Encryption therefore fails before the output is created, and decryption cannot resolve its target.

The fix is to use `Path.DirectorySeparatorChar` everywhere a backslash is currently hard-coded. That covers the two index lookups in each method, the concatenations that build the `.enc` path and the decrypted path, the `baseDir` construction, and both `TrimEnd` calls in the directory comparison. I could rewrite this with `Path.GetDirectoryName`, `Path.GetFileNameWithoutExtension` and `Path.Combine`. That would be cleaner, but it changes more logic, and the name is still cut with `LastIndexOf(".")` on the full path. Swapping only the separator keeps behaviour on Windows identical. There the separator is still a backslash, so every computed index and string is the same. The directory-match check after `GetFullPath` must use the same separator in its trims, or it would reject valid outputs on Unix.

Some edge cases stay as they are. A path with no separator at all still throws, as before. On Windows, a path written with forward slashes (the alternate separator) is still not split, which is also unchanged. The case-insensitive comparison stays the same, even though Unix file systems are usually case-sensitive. The `.` lookup on the whole path is also untouched, so a dotted directory name combined with an extension-less file would still split in the wrong place. That is outside this task.

Tests should pin a round trip inside a fresh temp directory built with `Path.Combine`. Encrypting `a.txt` should create `a.enc` in that same directory. After the source is deleted, decrypting should recreate it byte for byte at the original path. A run with `EncryptName` on should show the renamed `.enc` file in the same directory, and decryption should restore the original name there. Other classes that concatenate paths with backslashes probably need a look too.